The undo-operation and recharge interactors keep a single result builder per instance and never clear it. A second Handle call on the same object therefore returns the earlier call's values and errors too. Each call should return only its own outcome.

Today the undo interactor's constructor creates one `RequestResultBuilder<UndoOperationOutDto>` and keeps it in `_builder`. The comment there admits that nothing resets it, so results pile up when Handle runs more than once on the same instance. The recharge interactor has the same setup and the same warning. If the composition root keeps one controller alive, the second undo or recharge would probably report stale voucher lists alongside its own.

I could build a fresh builder inside each Handle call. That would mean touching every interactor, and the shared builder field would become pointless. Instead I'll make the builder's Create hand back what was accumulated and start the next result empty. That fixes every interactor in one place. Then I only need to correct the comments in both constructors so they describe the new behaviour rather than the bug. The builder change itself and any other interactors holding a builder field still need a look. A test should run two undos, or two recharges, through the same controller and pin that each result carries exactly one value with one voucher.